Calling ShowContextMenu or GetControlledPeers on an AutomationPeer goes through the wrong projected interface. Both currently dispatch via IAutomationPeer3, but these two members belong to IAutomationPeer2. On platforms where the object lacks the newer interface, or where the vtable layouts differ, the calls fail or hit the wrong method. Both should reach their correct interface so accessibility tooling works reliably.

Every member in the block from Navigate down to RaiseStructureChangedEvent calls AsInternal(default(InterfaceTag<IAutomationPeer3>)), and the doc comment says that whole range uses IAutomationPeer3, built on first use from the lazy table. ShowContextMenu and GetControlledPeers were caught up in that pattern, but they belong to IAutomationPeer2. Routing them through the IAutomationPeer3 tag asks for a QI on the wrong interface. At best that is an unnecessary failure point on systems where only IAutomationPeer2 is present. At worst the call goes through a wrong slot. The fix is to pass the IAutomationPeer2 tag for those two members only. Navigate, GetElementFromPoint, GetFocusedElement and GetAnnotations stay on IAutomationPeer3, and I'll update the comment to name the two exceptions so the range description stays accurate.

I'm keeping the members in place rather than moving them into a separate IAutomationPeer2 block. That would churn ordering in the class for no behavioral gain, and the comment change covers the readability concern. I still need to confirm that IAutomationPeer2 gets an internal wrapper through the same lazy table mechanism. A test should call ShowContextMenu and GetControlledPeers on a peer and check that the correct interface is queried. Ideally it also checks that they work where IAutomationPeer3 is unavailable.